The magnifier configurator control in Application Manager still builds on the ArcGIS Web ADF's CompositeControl and callback plumbing. The other map element configurators, such as the overview map, now build on the Manager framework's own control base. Move this control onto that same framework base so that all configurators share one callback model. Its behaviour and client script contract must not change.

At present this control aliases CompositeControl to the ADF's ESRI.ArcGIS.ADF.Web.UI.WebControls.CompositeControl. GetCallbackResult parses base.CallbackEventArgument through a fully qualified ADF CallbackUtility, and ControlsToClientID_JSON calls an unqualified Utility.GetWebControlsClientIDs_JSON. The overview map configurator and the new shared configurator base already import ESRI.ArcGIS.Manager.Framework.Controls and alias both CompositeControl and CallbackResult to the framework types. I want this file to match that, so the magnifier runs on the same base class and the same callback-result type as its siblings.

The catch is name clashes. Both the ADF WebControls namespace and the Framework.Controls namespace are imported, so CompositeControl and CallbackResult need explicit aliases. Once Framework.Controls is in scope, a bare Utility is probably ambiguous, so I'll qualify it as ESRI.ArcGIS.Manager.Framework.Utility. The overview file had to do the same. I'll call CallbackUtility unqualified now, as the new base does. I need to check that it still resolves to a single type.

I won't rewrite the magnifier onto the new configurator base. That would be a larger change. The client-ID list still holds only magnifierResourcesList, and the client script depends on it. Testing should confirm that the page renders, that the EventArg callbacks still return results the client accepts, and that the JSON of client IDs is unchanged.